Some source and test files repeat namespace Imports at the top. Others reach those types differently, so the files don't match. I want the redundant file-level Imports gone so every file relies on the same project-wide imports, with behaviour unchanged, especially the test helper that reads the right answer from frmQuestion.

Today RightEnding in StartTests uses reflection to read frmQuestion's private m_curQuestion and Questions fields, then the theAnswer field of the current entry. It builds its BindingFlags from the file's Imports System.Reflection line, and that line is the only thing tying this file to the namespace. I'd rather not add System.Reflection to the project-wide imports. Assembly, for one, then needs brackets to stay clear of the Assembly attribute target, as frmMain already does. So I'll drop the Imports and write Reflection.BindingFlags. That probably resolves through the project-level System import, which also gives IO.Path elsewhere. I still need to check that nothing in the root namespace is itself called Reflection, or the partial name would bind to it instead.

The same cleanup goes through frmMain, where [Assembly] becomes Reflection.Assembly. It also applies to the other test files that import IO, Text, Linq or Collections.Generic themselves. The flags, field names and lookups stay exactly as they are, so there is no behaviour to change. The existing tests that call RightEnding should still pass, and so should the check that the first line of a language file names its encoding. Any change in what RightEnding returns would point to a binding mistake.